The library has no DICOM data dictionary: given a tag, the code cannot look up its allowed value representations or description. That lookup is needed to read implicit-VR data sets and to give readable names. The dictionary should come with the assembly and load once.

The Tag class already declares an immutable Info entry with Group, Element, ValidVRs and DefaultVR. Nothing fills a table of these entries, though. I want a static dictionary keyed the same way as Tag.Identifier, with the element in the high half and the group in the low half, so a caller can cast an identifier and look it up directly. I will not write the table out in C# source. It goes in an embedded tab-separated resource, one line per tag: the eight hex digits GGGGEEEE, then the VR codes, then the description. A static readonly field reads it once when the class first loads.

The file stores group-first, so I split the parsed uint and build the key again element-high. If a tag repeats, the later line wins. The resource name has to match the build settings, so the project file probably needs an EmbeddedResource entry I still have to check. A test should look up a known tag, for example PatientsName, and assert its VR and description. It should also check that a tag with no VR codes has a null ValidVRs and a DefaultVR of 0.